In the file-association lookup, the local that holds the opened UserChoice registry key is named `os`, which says nothing about what it is and reads like an operating-system reference. It should have a descriptive name so the read-only check is easy to follow and maintain, and behaviour must not change.

The code builds the path to the extension's UserChoice key under HKCU, opens it with `Registry.CurrentUser.OpenSubKey`, and binds it to a `using var` called `os`. If the key exists and its "Hash" value is a non-empty string, `info` is marked `IsReadOnly`. The logic is fine. The name `os` hides that this is the UserChoice key, and a reader has to work out what it refers to. I'll rename it to `userChoiceKey`, which matches the path segment it opens, and update the null check and the `GetValue("Hash")` call to match.

This is a pure rename. The `using` disposal, the null guard, the pattern match on `hash`, and the surrounding try all stay exactly as they are. The same cleanup of vague or shadowing local names fits elsewhere: the `Key Key` pattern variable and the WMI `searcher` local. Existing tests need no new assertions. They should still pass with the read-only result unchanged when a Hash value is present or absent.